In Adunion4Unity, the flag that decides whether ShareFB may post to Facebook is called notLogin, but it really records whether a share is still allowed today. The misleading name invites wrong edits to the once-per-day share logic. Rename it so it reads correctly, with behaviour unchanged.

Today SetTime compares DateTime.Now.Day with the stored "last_time" value in PlayerPrefs. If they differ, it sets notLogin to true, then saves the current day. ShareFB checks notLogin. When it is true, it clears the flag, logs, and calls the static "shareFb" method with mActivity. Otherwise it takes the else branch. So the flag means "a share is available for this day," not anything about login state. Reading `if(notLogin)` as the condition to share suggests the opposite of what actually happens.

I am renaming the field to canShareToday. I am not inverting it into something like a "hasShared" flag, because an inversion would mean flipping every assignment and condition, and that risks changing behaviour in a purely cosmetic cleanup. The field is private, so only its uses in this class need updating. Behaviour should stay identical: a test should confirm that, after SetTime on a new day, ShareFB shares once and then falls to the else branch.